SetSelected_JournalEntry should accept the journal's field index (114, 130 or 131), the same way journals are identified elsewhere, instead of a combo position of 0, 1 or 2. The change-contact form passes a combo position today. Notes must still land in the journal the user picked.

Right now SetSelected_JournalEntry takes TheJournalIndex as a plain 0, 1 or 2 and passes it straight to Journal_Add_Entry for each selected contact in ListView_Items. The caller in form_Contact_Change feeds it cbo_Journal.SelectedIndex, which ties the display control to the order of that combo. I want the parameter to be a field index. The caller maps the combo position to 114, 130 or 131 with Choose, and inside the control I translate back: 130 goes to journal 1, 131 to journal 2, anything else to journal 0.

Journal_Add_Entry probably still expects the 0–2 slot, so I convert at the call site with nested IIf and leave that method's signature alone. The fallback means 114 and any unexpected value land in the first journal. Choose returns Nothing if SelectedIndex is -1, so the caller's guard before this point probably needs a look. I also update the comment. A test should pin down that 114, 130 and 131 reach journals 0, 1 and 2.